Account labels in the management console sometimes show the wrong name for a user's type. Some user type values have more than one name, and which one appears is unpredictable. Every screen should show the same single name for a given type.

This panel builds `_accessType.Text` from `u.UserType.ToString()` whenever the user is not a professional without an owner. That case keeps `Strings.UI_TEAMS_COMPANY`. The `UserType` enum declares alias names for some values, and `ToString` may return any of them. The navigation code already works around this by reflecting over the enum's fields to take the first-declared name. The other screens just call `ToString` and can show a different alias.

I don't want to copy that reflection into each screen. Instead I'll put one canonical name on the user as `UserTypeString`, probably the first-declared name, plus `User.NameOf` for bare values. Every call site then uses one or the other: this panel, the account and employee labels, the edit dialog's property write, and the menu role lookup. The menu lookup matters most, because its role must equal a menu's role attribute, or the menu list is empty. A test should take an aliased value and check that every label and the stored property use the first-declared name.